The P/Invoke declaration for RP1210_ReadDetailedVersion names its DLL-version parameter with a misspelling ("strDLLVerison"). This should be corrected so the wrapper reads cleanly, with IntelliSense and named-argument calls showing the right word. It is part of a wider tidy-up of the RP1210 interop code.

The import for RP1210_ReadDetailedVersion takes a client ID and three StringBuilders for the API, DLL and firmware version strings. The second StringBuilder is spelled strDLLVerison. Marshalling goes by position and type, not by name, so renaming it to strDLLVersion leaves the native call the same: the entry point, the DLL constant Rp1210Api.CIL7_RP1210_DLL and the parameter types all stay as they are. The other interop files are being cleaned up in the same pass, with shorter attribute names and clearer identifiers, so this fits.

The one way the rename can break something is a caller that passes the argument by name, strDLLVerison: ..., which would no longer compile. I still need to search the project for that, but positional calls are unaffected. No behaviour changes, so no new test is needed. A build will confirm that no caller used the old name, and an existing version-read call, if there is one, should still return the same strings.